The logging bridge in this file has two rough spots. One is a stray double semicolon in the warning branch. The other is the cleanup after the native log call, which turns raw sbyte pointers back into IntPtr values just to free them. The goal is cleaner interop code with the same behaviour and no leaked buffers.

Right now the method allocates HGlobal buffers for the tag and the message and casts them to sbyte pointers. It passes those pointers to Module1.SQLog. Afterwards it wraps each pointer in a new IntPtr and frees it through the fully qualified System.Runtime.InteropServices.Marshal. That round trip is redundant. The IntPtr locals messageIntPtr and tagIntPtr that the pointers came from are probably still in scope, so I'll free those directly with Marshal.FreeHGlobal. The free order stays message then tag, and the existing comment already says the native logger must not keep either pointer. The stray ";;" after SQLOG_LEVEL_WARNING only needs one semicolon dropped.

Using the short Marshal name needs a using for System.Runtime.InteropServices at the top of the file. I still need to check that it is there. If the IntPtr locals have other names, the calls have to match them. A test should log at each level and confirm that messages still come through, with no double free and no leak.